This file no longer builds against the rest of the chart library. The command bar, command and resource-info types around it now use one consistent set of names. This file still calls the old notification method on the command bar, uses the old description attribute on the DefaultBorder properties, and lists an extra border interface on DefaultBorder. Bring the file in line with the current names so the project compiles again. Runtime behaviour must not change.

When the virtual item count is fetched, the code builds a CommandsEventArgs with nNotify set to GetItemsCount. It passes it to m_Cmds.OnNotify and caches whatever comes back in nID2. The command bar now exposes that hook as OnCommandEvent, so I only retarget the call. The event args, the GetItemsCount notification and the assignment to m_nVirtCount stay exactly as they are, so the count keeps starting from the last cached value.

DefaultBorder has the same kind of drift. Its InternalOpposite, Type and Color properties carry AdvDescription. The description attribute the designer metadata uses now is EldevexDescription, and I keep the same resource keys ("DefaultBorder.InternalOpposite" and so on). DefaultBorder also lists IBorderAdornment among its interfaces. I drop it rather than bring it back as a shim, because that interface probably no longer exists in the project. I still need to check whether any code casts a DefaultBorder to it. Any such cast would have to move to IAdornment or to the concrete type. IAdornment, IDisposable and IPersistable stay, and so does the TypeConverter.

The other files get the same treatment: ResInfo becomes ResourceStreamInfo, the CommandBar flags and fields get their new names, and m_nFlags becomes internal so Command can reach it. None of this should change behaviour. A build is the main check. A test should pin down two things: that the virtual count still comes from the handler's nID2, and that the DefaultBorder properties still report their descriptions and defaults, false for InternalOpposite and BorderType.Color for Type.